The statistics code in the simulator's business layer is cluttered with noise that makes it harder to read and review. The memory-technique checks wrap a comparison in a ternary that returns true or false, and the turnaround, response and time-in-memory calculations cast values to int that are probably already integers. There is even a stray double semicolon. I want these methods tidied so that the arithmetic reads plainly. The computed indicators and per-process data must stay exactly the same. It fits a wider cleanup of redundant casts and qualifiers across the project.

The two methods MemoriaEsMFT and MemoriaEsMVT compare Memoria.GetInstancia().TecnicaDeAdministracion against an enum value. They then feed that boolean into a "? true : false" ternary, which is an identity. Returning the comparison directly gives the same result with less to read. In the indicator calculation and the per-process data loop, every turnaround and time-in-memory expression casts both PCB.TimestampDeFinalizacion and PCB.Timestamp to int before subtracting. Yet the response-time sum in the same method already subtracts p.PCB.Timestamp from RangoDeEjecuciones[0].TimestampInicioEjecucion with no cast, and that assignment compiles. That strongly suggests the timestamps are already int and the casts do nothing. I will confirm the declared types on the PCB before relying on that.

If the timestamps are int, then the lambda passed to procesos.Max returns int, so Max returns int and the outer (int) on _turnAroundMaximo is redundant too. I assume _turnAroundMaximo is an int field, which I still need to check. Average is different. It returns a double, so the (int) on _turnAroundPromedio has to stay, or the assignment would not compile. I am not changing how the average is computed here, only removing the inner casts. The later line that writes indicadores.TiempoTurnAroundPromedio casts _turnAroundPromedio to float. Assigning an int to a float converts implicitly, so that cast can go without any change in value. The stray ";;" after the TiempoTotalEnMemoria assignment is an empty statement and can simply be dropped.

The alternative would be to leave the casts and just fix the ternaries. But mixed cast and no-cast forms in neighbouring lines invite the question of whether a cast matters somewhere, and that is exactly what makes this code hard to review. Making every timestamp difference look the same is clearer. The comment that explains response, time in memory and turnaround already describes the intent, so it stays as it is.

The edge to watch is whether any of these properties is actually a long or another wider type. In that case removing a cast would either fail to compile or, for the float conversion, change nothing observable. The compiler will catch the first case. Overflow behaviour does not change, because int minus int was already what happened after the casts. Related cleanups go with this elsewhere in the project: dropping (Usuario)null and (Proceso)null casts, shortening the fully qualified ConfiguracionGeneral references, and inlining locals like rafagasProc and idProceso. They follow the same pattern and need no coordination with this file.

A test should pin down that the indicators are unchanged. Given processes whose arrival, first execution and finish are, for example, 40, 55 and 130, the per-process data should report response 15, time in memory 90 and turnaround 90. TiempoEsperaPromedio, TiempoRespuestaPromedio, TiempoTurnAroundPromedio and the maximum turnaround should match what the current code yields for the same set. MemoriaEsMFT and MemoriaEsMVT should return true only for their own technique.